Measure evaluators read numeric lab and vital-sign results (such as INR) with the host machine's current culture. On a server whose locale uses a comma decimal separator, a result like "3.4" is misread or rejected, which changes measure outcomes. Results should be read the same way on every machine.

Right now the INR filter calls double.TryParse on the trimmed Result.Value with no culture, so it follows the thread's current culture. The comment above it even says so. Under a culture like de-DE, "3.4" is probably read with the point treated as a group separator, not a decimal. That could turn it into 34, which passes value > 3 for the wrong reason, or fail to parse and be skipped. So the same patient record can score differently depending on the server. Clinical data in these records uses a point decimal, so I pass NumberStyles.Float with CultureInfo.InvariantCulture. I add the System.Globalization using and update the comment to say "invariant culture". Setting the thread culture globally would hide the problem, not fix it at each parse.

This same parsing pattern appears in the other evaluators (BMI, blood pressure, LDL, other INR checks), so they all get the identical overload for consistency. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That means "1,000" stops parsing. That is acceptable for these values. A test should run under a comma-decimal culture and confirm that "3.4" counts as above 3, that "3" does not count, and that non-numeric text is still skipped.